Localizing a source stream can fail or produce wrong output when several threads localize at the same time, or while the loaded languages are being changed. Each call should see a consistent language map, so concurrent localization works reliably and still falls back to en-US for unknown languages.

Right now the method checks `_languageMap.ContainsKey(lang)` and falls back to "en-US" when the language is missing. It then indexes `_languageMap` three times to build the `LocalizingStreamWriter`, and writes the whole source text through it. None of this is synchronized. If another thread adds or replaces entries while a call is in progress, the fallback check and the later lookups can disagree, and a lookup can throw. The dictionary can also be read while it is being changed. I'm guarding the check, the writer construction, the write and the flush with `lock (_languageMap)`. That makes the translations a call reads come from one consistent view, and the write uses those same tables. Reading the source with `ReadToEnd` happens before taking the lock, so slow input I/O doesn't block other callers.

This only works if the code that loads or changes languages locks on the same `_languageMap` object. That still needs a look and probably has to change too. The en-US entry still has to be loaded, and the returned stream is still left at its end. A test should run many localizations in parallel while languages are loaded, and check that none throws and each output matches a single-threaded run.